In the LaChe game, when a character is found, only its first flag object is hidden. Any other flags that character owns stay visible. Every flag belonging to a found character should disappear together, so no stray flags linger on screen. A test should cover this.

In Character_LaChe, the code that runs when a character is found loops over its flag array, but the loop body always deactivates flag[0]. For a character with one flag this looks correct. With two or more flags, every entry past the first stays active, and the character looks half-found. The fix is to deactivate flag[i] inside the same loop. I considered keeping a single-flag assumption, but the field is an array and the loop already walks its full length, so indexing it properly is the natural correction.

The existing test in GameTests checks that the player pauses and that the slot flags are off. It never gives a character more than one flag. I'll strengthen it by duplicating each character's flag[0] under the same parent before playing through. During PlayAll, the test records whether any character's two flags ever disagree in activeSelf. The test then asserts that the game paused and that no split occurred. The existing slot, sound and end-state checks stay as they are.